When the serial line drops in the middle of a verify read, the worker thread dies with an unhandled exception. The user gets no "Verify blockN failed!" message, and the dialog is left half-disabled. Verify should treat a lost line like any other bad block: report which block failed and end cleanly. After a failed address setup, both the Start and Verify buttons should be usable again. Version reading also needs fixing: if the device never answers, it should fail instead of showing whatever happens to be in the buffer as the version.

The block-read routine sends 0x85 and expects it echoed. It then polls GetReadBufferNum up to 20 times at 50 ms for 513 bytes, reads 512 data bytes and checks for a 0x5a trailer. Every protocol mismatch already returns false, and the caller turns that into "Verify blockN failed!". None of the SendData or ReadData calls are guarded, though. When the line goes away mid-transfer, m_Port probably throws, perhaps a timeout or an I/O error, and the exception escapes the worker thread. I could add a check on the port's state before each call. That would still race with a drop that happens during a read. Wrapping the whole exchange, from the echo to the trailer, in one try and returning false from the catch keeps a single failure path, and the caller's existing messaging stays as it is. The byte-compare loop after the exchange only touches memory, so it can stay outside the try.

The address-setup failure path re-enables Start, sets "Set addr failed!" and closes the port, but it never re-enables the Verify button. It should restore both. The version read fills RBuf in a retry loop and then decodes it with Encoding.Default no matter what. Judging by the index it leaves behind, that loop probably makes up to 10 attempts. If it reaches i == 10 without breaking out, it should return false before calling SetVersionInfo. I still need to confirm the loop's bound is exactly 10.

For a test, I want the stand to drop the line for a single read at the third block. Verify then has to end with "Verify block3 failed!" in StatusInfo. The test runner should also assert that no exception escaped the worker thread, so a future unguarded read fails loudly instead of passing silently.